Across the game scripts, activating and deactivating objects goes through needless detours. The shop script calls `transform.gameObject.SetActive` on references that are already GameObjects: its buttons, tab highlights and item lists. Other scripts write `transform.gameObject` where `gameObject` would do, or `gameObject.transform` where `transform` would do. This makes the tab and open/close handlers noisy and hard to scan, and it suggests there is a reason for the round trip when there is none. I want these calls written directly, with exactly the same behaviour for the shop tabs, the slide-in and slide-out, and every other affected script.

In the shop script, every show/hide call takes a detour through the object's transform. `BroadIn` (or whatever starts the slide-in) and `EndBroadOut` hide and show `btnShop` and `btnMove`. Each of `Item1Click` through `Item5Click` turns on one highlight out of `item11`–`item51` and one list out of `ListItemCote`, `ListAni`, `ListMayMoc`, `ListTree` and `ListTrangTri`, and turns off the rest. All of these go through `.transform.gameObject.SetActive(...)`. The same handlers later read `ListAni.transform.childCount` and similar, so these fields are GameObjects. Asking a GameObject for its transform and then for that transform's gameObject just returns the same object, so the hop does nothing.

That makes this a readability cleanup, not a bug fix. The handlers are long runs of near-identical lines, and the extra `.transform.gameObject` on each one hides the only thing that differs: which of the five gets `true`. Calling `SetActive` straight on the field makes that pattern easy to check by eye. This matters because the tab highlight and the visible list must match. Item2 pairs with `ListAni`, Item3 with `ListMayMoc`, Item4 with `ListTree` and Item5 with `ListTrangTri`, and that pairing is not obvious from the names.

The repetition suggests collapsing the five click handlers into one routine driven by an index. I am not doing that here. The handlers are likely wired to buttons by name in the scene, and each one fills a different sprite array when its list has no children yet. A merge would change the structure and the wiring risk, while all I want is the same calls written plainly. I am keeping the `childCount <= 0` lazy-fill blocks and the `MainCameraScript.isClick` and `isShop` updates exactly as they are.

The same detours appear elsewhere, and I am cleaning them up in the same pass. On a MonoBehaviour, `transform.gameObject` becomes `gameObject`, as in `AnimalTBScript`, `BoardAnimalScript` and `btnSapXepScript`'s sprite swap. Where the reference is a component singleton such as `XeScript.mXe`, `ArrowScript.mArrow` or `BoardTHScript.mBoardTH`, it becomes `.gameObject`. In `VatPhamScript`, `gameObject.transform.X` becomes `transform.X`. `SubScript` keeps `item1.transform.parent.gameObject`, because there the parent really is needed. Only the redundant second `.transform` goes. I am also dropping a stray empty `else{}` there. The remaining scripts still need a look for the same pattern.

Edge cases are few, because the result resolves to the same object either way. If a field is unassigned in the inspector, the call still fails on that field, at the first member access in the chain, just as before. If a referenced object has been destroyed, Unity should still raise its missing-reference error rather than silently doing nothing. The lazy-fill checks still read `.transform.childCount`, which is correct: child count lives on the transform, so those lines stay.

Since behaviour should not change, a play-mode test should pin down these things. Opening the shop hides `btnShop` and `btnMove`, and `EndBroadOut` restores both and sets `isClick` true. Clicking each tab leaves exactly one highlight and one list active, with the pairings above. Clicking a tab a second time does not add more children to its list. For the other scripts, I would check a few things by hand: the sort-mode toggle still closes all three boards, the truck hides and reappears, and dragging a harvest item still snaps back to its start position with its sorting order restored.